Record navigation in this model is broken. The first, last, previous and next lookups build an EXEC string for the SysDataSP stored procedure, but the final argument opens a quote before the id and never closes it. SQL Server rejects the statement with an unclosed-quote error, so stepping through records fails every time, not only for odd ids. Each of the four navigation commands should produce a statement that parses and passes the id, or the id with its '<' or '>' prefix, as one properly quoted string argument.

Each of the four row-navigation builders here produces the same command: EXEC SysDataSP with the session user id, the session id, the search value from Utils.valNull, two nulls, and a sort expression. The sort is 'EntryID' or 'EntryID Desc'. The string then ends with a single quote, an optional '<' or '>' comparison prefix, and the id formatted with InvariantCulture. Nothing follows the id, so the literal never closes. SQL Server sees an unclosed quotation mark and refuses to run the batch, whatever the id is. That makes first, last, previous and next navigation fail every time. It is not an edge case.

The fix is to append the closing quote after the id in all four methods, so the last argument reads '5', '<5' or '>5'. I could pass the id unquoted, but that does not work for two of the methods, because the previous and next forms carry the '<' and '>' prefix inside the same argument, so it has to be a string. I could also switch to a parameterised SqlCommand. That would change how these strings are consumed, and I haven't traced every caller, so I'm keeping to the string-building shape the rest of this model uses. An int formatted with InvariantCulture holds only digits and possibly a leading minus, so no quote escaping is needed for the id.

The same truncated ending shows up in several other models: the @findWhereClause builders, the @Filter variants, VerificationRole, and an ALL method that ends at @PageSize. They all get the same closing quote. I'll also search the remaining models for other builders ending in an open quote. A test should pin the exact string each of the four methods returns for a sample id. It should check that the command ends with the id (with its prefix where there is one) followed by a single quote, and that the quotes in the whole command are balanced.